The test project has two identical private fake ISite classes, one in DesignTimeTests and one in RendererTests, both reporting design mode. Keeping two copies invites drift. The design-time tests should share one design-mode site with the renderer tests, and their behaviour should stay the same.

DesignTimeTests declares its own private DesignSite. It has a settable Component and Name, returns null for Container and GetService, and returns true for DesignMode. RendererTests has a private class with the same name and the same members. The property-filtering test assigns this site to the bar. It then checks that "Expanded" disappears from the group's properties while "ButtonStyle" stays. So the only thing the test needs from the site is DesignMode returning true.

I want one definition. I'll make RendererTests.DesignSite internal, add a short comment saying it is a design-mode site, and delete the copy here. The test will then construct RendererTests.DesignSite with the same Component and Name initializers. Moving the class to its own file is another option, but promoting the existing copy changes less. The assertions stay exactly as they are. The test should still show that design mode hides "Expanded" and keeps "ButtonStyle" visible.